Asking for a dialog in a game scene, such as "not enough diamonds", "bonus not available", "not enough coins" or a locked slots machine, often shows the player nothing. The request quietly ends up as a log line because the scene has no dialog window or top panel to show it in. Every scene that asks for these dialogs should carry the dialog manager with its question window, so the player always gets the prompt. A scene that lacks this setup should fail at the call rather than silently dropping the message, so the gap gets noticed and fixed instead of hidden.

Today `DialogWindowManager.Instance` looks for an object named "DialogWindowManager". When the scene has none, it creates a bare object with the component, whose `DialogWindow` is null. Everything downstream is written to survive that. `Awake` and `closeWindow` null-check `DialogWindow`. `BonusNotAvailable` and the diamonds prompt open the window only when `DialogWindow != null`, then try the VR dialog on `MenuLoadingBar`, and finally fall back to `Debug.Log`. The coins and locked-slots paths go to `TopPanel` only when `topPanelExists()` finds an object named "TopPanel", and otherwise log. Even the diamonds prompt's Yes action checks for the top panel before calling `BuyButtonClick`.

The result is that a game scene built without the dialog gets the bare manager. In 3D mode, `useVRInfo()` is false whenever `Is3Dmode` is set, so the window branch is skipped because the window is null. The VR branch is skipped if the loading bar is missing or inactive. The player sees only a log line. The real defect is the missing dialog in those scenes, and the fallbacks hide it.

I'll fix it at the source. The host scene builders for the bingo, card and slots game scenes will build the dialog part under the UI Root, next to the top panel, as the menu already does. With that in place I'll make the manager assume its setup. `Instance` takes the component from the named object directly. `Awake` and `closeWindow` hide `DialogWindow` unconditionally. The branches collapse to window-or-VR and VR-or-top-panel, and `topPanelExists` goes away. I considered keeping the fallbacks as a belt-and-braces layer on top of the scene fix. But they are exactly what let this go unnoticed, and a NullReferenceException at the call points straight at the scene that is missing the dialog. Creating the window at runtime is not an option either, because it needs its title, question and price labels and the Yes/No buttons wired to `YesClick`/`NoClick`.

Some edge cases need checking. In `BonusNotAvailable` and the diamonds prompt, the else branch is only reached when `useVRInfo()` is true, which already guarantees `MenuLoadingBar.Instance` is non-null and active, so calling the VR dialog there directly loses nothing. The coins and slots paths now reach `TopPanel.Instance` in every non-VR case, so every scene that calls them needs a top panel. The game scenes build one through `TopPanelPart`, and the menu probably does too, but that still needs a look. `GameObject.Find` only sees active objects, so the manager's own object must stay active; only its window child is hidden. A cached `instance` from an earlier scene compares equal to null once destroyed, so the lookup runs again in the next scene.

Other work goes along with this. The comment on the dialog builder should say it now serves the menu and game scenes. Any other scene that can trigger these dialogs needs the same object, and I should search for callers of `NoFunds`-style entry points outside the scenes I'm touching.

Tests should pin down the following. In each game scene, `Instance` resolves to the scene's own manager, and its `DialogWindow` is set and inactive after `Awake`. In 3D mode, the diamonds prompt opens the window titled "Not enough diamonds" with the missing amount as the price, and Yes reaches `TopPanel.Instance.BuyButtonClick`. After closing, the window is hidden and the pending Yes action is cleared. With an active `MenuLoadingBar` outside 3D mode, the VR dialogs are used instead of the window.